In EC_SelfDestruct, the spawned explosion instance is held in a variable called "bik", which says nothing about what it is. That slows anyone reading the self-destruct path. The variable should get a name that reads as the explosion, and behaviour must not change at all.

In the self-destruct branch, EC_SelfDestruct instantiates explodePrefab at _transform's position and rotation and stores the result in a local called "bik". It then hands that object to LevelManager.inst.AddPlayOnlyGameObject when the LevelManager exists, so the PlayerSetup does not re-set up the FX. The name is unclear, and the same kind of vague naming appears elsewhere in the codebase: "d3me" for weapon damage, "woo" for wind strength, "_w1"/"_w2" for the wall casts, "gg" for gate data. The fix is to name each local after what it holds. Here that is "explosion".

The local is used only in the Instantiate assignment and the AddPlayOnlyGameObject call, both inside the explodePrefab null check. Renaming both keeps the code compiling. There is no field or other local it could clash with that I can tell, but a quick scan of the method is worthwhile. No new test is needed. Triggering a self-destruct should still spawn the explosion and register it as play-only exactly as before.